InputMan date, number and text controls are currently handed to layout classes instead of text-box-style renderers, so their HTML output is wrong compared with the other InputMan inputs. Each of these three control types should get proper text-box rendering.

In the factory switch on ControlTypes.ControlType, ImDate currently builds a ListLayout, ImNumber a BasicLayout and ImText a PanelLayout. Those look like container layouts rather than input renderers. Neighbouring cases map InputMan controls to renderers, for example ImMask to LabeledTextBoxRenderer and ImTime to PlainTextBoxRenderer, so these three are probably mis-wired and produce layout markup where a single input is expected.

I could point all three at an existing renderer, the way the time and postal types share PlainTextBoxRenderer. I'd rather give each its own small subclass of TextBoxRenderer: DateRenderer, SimpleTextRenderer and TextRenderer, each only forwarding the IControl to the base constructor. The output stays the same as TextBoxRenderer for now, but each type gets a place for later specialisation. TextRenderer imports System.Windows.Forms, which I should check for a name clash with the WinForms TextRenderer inside this namespace. Tests should confirm that each of the three control types now resolves to its renderer, and that the rendered HTML is a text box rather than layout markup.